The lobby's sound mute button silences the section, login and default button click sounds, but the click sound for selecting a game keeps playing. Muting should silence every click sound in the lobby so that the mute state stays consistent.

Right now btnSoundVolumeMute_Click flips IsMuted on each click player separately: meSelectSectionClick, meLoginClick and meDefaultButtonClick. It then shows imgSoundMute according to meSelectSectionClick alone. The game-selection click player, meSelectGameClick, probably gets declared alongside the others in the view markup, which still needs a look. Whatever its setup, the handler never touches it, so it ignores mute. The fix is to flip meSelectGameClick.IsMuted in the same handler.

I could rewrite the handler to set every player to one shared state rather than toggling each one. That would make drift between them impossible. I'm keeping the existing per-player toggle pattern for now and changing the summary to say four players instead of three. The caveat in that comment still holds: all four must start with the same mute state, so I need to check meSelectGameClick's initial IsMuted in the markup. A test should press mute and confirm all four players are muted, then press it again and confirm all four are unmuted, with the icon following each time.